The interpreter used by RUN is still referred to through a separate NORRARIOInterpreter import and the fully qualified E.Interpreter.Interpreter name. We want it to be reachable as a plain Interpreter from the NORRARIO code, with the stale imports gone, so that everything builds against one namespace.

Today RUN keeps one shared engine in the static field Engin, typed as E.Interpreter.Interpreter. The constructor, the implicit conversion from string and FromText each create it lazily when it is null and call resetall. The file imports NORRARIOInterpreter, and several Units files carry the same import even though they seem to need nothing from it. The goal is for the interpreter type to resolve as a bare Interpreter from inside namespace NORRARIO. Probably that means the type now lives in NORRARIO itself or in a namespace these files already see. That part needs confirming before I rely on it.

So I drop the NORRARIOInterpreter using here and in the Units files, and shorten the field type and the three constructions to Interpreter. The lazy null check and the resetall call stay exactly as they are, so the shared state still carries over between calls. Something also has to change on the interpreter's side, since its namespace declaration must now match. Two things need checking: that no other file still names E.Interpreter or NORRARIOInterpreter, and that no second type called Interpreter makes the bare name ambiguous. A test should build a RUN twice and check that one engine instance is reused.